Thresholds for follow-up processing ("fpSchwelle" and "fpSchwelleBis") lose their fractional part when an article master record is loaded. A stored threshold such as 2.5 comes back as a whole number. Loading has to keep the exact decimal value so the threshold comparisons behave as configured.

When the constructor reads the record, it fills oberSchwellenwert and unterschwellenwert with Math.Abs(RD.GetInt32(...)) on fpSchwelleBis and fpSchwelle. Next to them, fpMenge and fpEinzelpreis are read with RD.GetDecimal. The comment says the thresholds are kept as absolute values, and the setters and Save also apply Math.Abs. Reading the thresholds as Int32 is the cause: any fractional threshold is either cut on load or fails the reader's conversion, depending on the column type. Because Math.Abs has a decimal overload, switching both reads to GetDecimal keeps the absolute-value rule and loads the fraction as stored.

This only works if the two fields are already decimal. If they are int, assigning a decimal will not compile. I still need to check the field declarations, the property types, and Save to confirm they are decimal from end to end. I also need to check what happens when the column is NULL. A test should load a record with fractional thresholds, and one with negative thresholds, and assert the exact absolute decimal values.